When a list is filled to its fixed length, the slots past the user's entries pick up defaults only if the previous list value was long enough. They should come from the configured default list, so padding is predictable and does not depend on whatever was set before.

When m_fillUnsetElement is set, the code builds newListValue with m_length slots. It copies the user's numOfElement entries through DoSpecialHandling. It fills the remaining slots from m_list.PreviousValue, but only when that is non-null and at least m_length long. If not, those slots stay at the element type's zero value. Because of this, the padding depends on history: a shorter earlier assignment, or no earlier assignment at all, leaves zeros. The intent is to pad from the list's default values, so the condition should test m_list.DefaultValue for null and for Length >= m_length. The loop that fills slots numOfElement up to m_length probably also has to read from DefaultValue. I still need to check that it reads from PreviousValue, and the comment above the branch should say "default list" as well.

I keep the same guard shape, since a short or missing default list should still leave zeros and not index out of range. Tests should check three cases. With a default list of full length, the trailing slots equal its entries even when the previous value is empty or short. With a short or null default list, the tail stays zero. With a changed previous value, the padding stays the same.